The Summary reports give wrong numbers once any filter is on. With the date and time filter enabled, vehicles go missing because the seconds of the start and end times are dropped. A survey that starts at 10:30:10 and ends at 10:30:50 can lose every vehicle. The approaching and departing filters keep the opposite direction. The under, in and over pace percentages are taken against the whole file, so they stop adding up to 100%. Interval reports group some minutes into the wrong 15- or 30-minute bucket. Filtered reports should count exactly the vehicles the filter selects.

When the date and time filter is checked, `reportStartTime` and `reportEndTime` are built by joining the date picker's "d" string with the time picker's "t" string. The "t" short-time pattern has no seconds. The start is floored to the minute, and the end is cut off at hh:mm:00, so anything later in the last minute is excluded. For a short survey, say 10:30:10 to 10:30:50, the end becomes 10:30:00 and no vehicle passes `ThisDate <= reportEndTime`. The existing comments already admit this. Using the "T" long-time pattern keeps the seconds the pickers hold, so the window matches what the user set. I'm keeping the parse-from-string approach rather than combining `Date` and `TimeOfDay`. It already pins both sides to `Program.USA`, and the only fault is the format.

In the pace loop, `p` is divided by `rptCars`, but `rptPaceUnder`, `rptPaceIn` and `rptPaceOver` are divided by `frmMain.cFile.iCars`. The bins only hold filtered vehicles. So with a direction, speed or time filter on, the three shares sum to less than 100% by the fraction filtered out. They should all use `rptCars`, the same denominator as the cumulative figure.

The direction filter sets `bClose = false` for approaching when `rptCar.Speed > 0` and for departing when `Speed < 0`. That is backwards: approaching vehicles are the positive speeds, so the filter keeps the wrong side. The same pair of lines appears twice, once in the interval/CSV writer and once in the binning pass further down. Both need the comparisons swapped, or the summary and the interval report will disagree. Speed is taken as an absolute value only after this check, so the sign is still available here.

The interval-end rounding has off-by-one gaps. In the 15-minute case the third test is `timeMin > 30 && timeMin < 44`, so a time of exactly 30 falls through every branch and stays 30 instead of 44. In the 30-minute case a minute under 30 is set to 30, so the first half-hour's end overlaps the second's start. I'll change the bounds so 0–14 goes to 14, 15–29 to 29, 30–44 to 44, and the rest to 59. For half hours, 0–29 goes to 29 and 30–59 to 59. The `if`s run in sequence, so the later test must not catch a value an earlier one just set. Setting 29 and then testing `> 29` keeps that. Because vehicle times carry seconds, a vehicle at 10:44:30 has to fall inside a bucket ending at 10:44. So the result also gets 59 seconds added. I still need to look at the 60-minute case to see whether it already ends at :59:59 or needs the same treatment.

Alongside this, the saved-files list should stop overwriting the shared open file while it reads headers. Speed validation should accept only the whole numbers `ValueAsSpeed` can parse. Those belong to other parts of the same effort.

Tests should pin down several things. First, with a direction selected, the under, in and over pace percentages in a saved report sum to about 100. Second, a survey spanning 10:30:10 to 10:30:50 with seven vehicles inside it still shows seven vehicles once the date and time filter is turned on. Third, a fractional low speed is marked invalid. Interval CSV rows should put a vehicle at 10:44:30 and one at minute 30 into the correct 15-minute rows, with totals matching the filtered count. Direction tests should use mixed-sign speeds so the inversion would show.